When an Enemy1 ends up past one of its box limits and is still heading outward, it doesn't turn around cleanly. It keeps reversing its direction on every frame it spends outside the box. It jitters in place and creeps back only through the slow easing toward the edge. It should turn back exactly once and move back inside the box promptly, so enemies never hover or stall beyond their bounds.

In limit(), each side has a branch that probably runs while the enemy is beyond that limit. The branch eases the position toward the edge with Vector3.Lerp at a factor of 1f*Time.deltaTime. It then flips x or y when the position is at or past that same limit (for example, transform.position.x <= LimitXmin). The position is still outside for many frames, because the Lerp closes only a small fraction of the gap each frame and never quite reaches the edge. So that test is true frame after frame, and the direction flips every frame. The enemy's own motion alternates sign and mostly cancels out, leaving only the slow ease to bring it back. The doc comment says it flips "only once it actually reaches or passes the limit", but that doesn't hold in practice.

The fix keys the flip on the sign of the direction, not the position. On the min side I flip x only while x < 0, and on the max side only while x > 0, with the same treatment for y. After one flip the direction points inward, the condition goes false, and the enemy's own velocity plus the ease bring it back. I keep the Lerp as it is. A velocity of zero never flips, which is fine. The doc comment needs rewording to match. The test should place each of four enemies 5 units past a different one of the four limits with its heading pointing further out, run 0.75 seconds, and assert that every one ends up back inside.